Several Android UI classes pass a bare 0 to Xamarin.Android methods whose parameter is a flags enum, such as HideSoftInputFromWindow and MoveTaskToFront. The calls should use the named enum value instead, so intent is explicit and integer-to-enum conversions do not draw warnings. The base activity also still calls its framework "Quick Bookkeep"/"QB" and should say "Unified Framework".

In the base activity's editor-action handler, I hide the keyboard with imm.HideSoftInputFromWindow(editText.WindowToken, 0). In Xamarin.Android the second parameter is typed HideSoftInputFlags, so the literal 0 works only because C# converts a constant zero to any enum implicitly. That hides intent and likely trips analyzer warnings. HideSoftInputFlags.None is the same zero value, so the runtime behaviour should not change. I am not adding a cast like (HideSoftInputFlags)0, because it is noisier and says less. The same pattern appears in the base fragment, in the mobile payment activity, and in AndroidAlertManager's MoveTaskToFront call, which gets MoveTaskFlags.None. I fix all of them together so they stay consistent.

While I'm in this file, I rename the region and the UfInitializeScreen doc comment from "Quick Bookkeep"/"QB" to "Unified Framework", which matches the Uf prefix. I also collapse the temporary in BaseFragment.OnCreateView. None of this should change behaviour. The check is a build with fewer warnings plus a manual pass to confirm the keyboard still hides when the user presses the editor action.